In the equipment tooltip code, building the comparison lines for base stats (AC, MAC, DC, MC, SC) and advanced stats (HP, MP) rebuilds the same array of the compared item's values on every loop pass. That is a new array per attribute every time a comparison tooltip is built. The values never change inside the loop, so it is wasted work and allocation on a path that runs often while players hover over gear. Build each set once per tooltip. The tooltip text must stay exactly the same.

Right now both attribute loops check `compare` inside the loop body. When it is true, they build a fresh int array from `cdef` (and, for HP/MP, `contrast.mStrongHp`/`mStrongMp`) and read just element `i` from it. The contents depend only on `cdef` and `contrast`, not on `i`. So `contrastMaxs` gets rebuilt five times and `contrastValues` twice for every comparison tooltip, and each copy is thrown away after one read.

My fix is to hoist each array next to the other per-tooltip arrays (`maxAdds`, `advAdds`) and guard it with a ternary on `compare`. When there is no comparison it is null. This keeps the existing rule that `cdef` and `contrast` are only touched in compare mode, so the non-compare path never dereferences them. I could instead index the fields directly with a switch on `i`, or fetch them through a helper. But those break the parallel-array pattern the rest of this method already uses, and they make the mapping between domain index and field harder to check at a glance. The element order in each hoisted array has to stay exactly as it is now, or the tooltips would show the wrong stat.

The null arrays are only read inside the `if (compare)` branch, so they cannot be indexed when null. Nothing outside this method needs to change. A test should render tooltips with and without a comparison item and check that the text for all five base domains and for HP/MP matches what it is today.